In the titles to invoice / invoiced report, when no city and no client filter are set, the titles section is built with the user's team filter rather than the team of the row being processed. Totals and listings per team come out wrong. Each team's titles should be attributed to that team.

Inside the loop over sqlAux, when both cidade and cliente are empty, Rel_TitulosFaturarFaturadosMontaTitulos is called with the equipe parameter that came into the report. The loop is probably grouping by team, with CDEQP holding each row's team code. Passing equipe means every group fetches titles for the requested filter, which could be empty or a single team, instead of the team the current row belongs to. That is why per-team detail and cTotalClientes, which takes its value from nContadorClientes after the call, don't match the group.

The fix is to pass sqlAux.FieldByName("CDEQP").AsString in place of equipe for this one call, as the row's own team code. The other arguments stay the same. I still need to check whether the other branches, where cidade or cliente is set, have the same issue, and confirm that the sqlAux query actually selects CDEQP. A test should run the report with no team filter and check that each team group lists only its own titles and client counts.